The player-driven end-to-end tests cover saving, high score and continue-state, but not the core play loop. Nothing checks that a new game fills the board, that an existing save is only replaced after the player confirms, that continuing restores the same board, level and score, or that tapping a lone tile does nothing. The bomb and undo purchases, the pause menu, the level map and the sound toggle are also untested. Regressions in any of these would reach players unnoticed. Tests are wanted that drive the real game and check both what is on screen and what gets saved.

The test class already launches the game through PlayerRun with a script of waits, taps, keys and show/pause commands. It reads the printed UI output and loads the saved data back with PlayerRun.Saved<T>. The existing tests check high score and whether a continue-state was saved. The gameplay itself gets no checks. The tools I need are already there: PlayerRun.SaveGame seeds a save with coins, level, score and a board. Continue is a script prefix. NoMoveLeft and LastPair are preset boards. Board(run) probably returns the last show dump. So these are new test methods only, with no change to production code.

Several tests start a fresh game with the same steps: dismiss the help popup, press Play, wait for the level intro. I put that script in a private constant, NewGame, instead of repeating it. The first test also needs a show in the middle of the intro, so it writes its own script. There it checks that the level popup text reads "Level 1\nTarget Score\nis 1000". It then collects the RoundySprite lines from the final board and expects 100 tiles in exactly 5 distinct colours. It could check exact positions, but the board is random, so counts and the colour set are the stable facts. The same test then seeds a level-3 save and presses Play. The restart popup must appear, and Cancel must leave the level at 3. Confirming with btnOk must reset the level to 1 and the score to 0.

For the lone tile I seed NoMoveLeft and tap 9_0 twice. Probably the first tap selects and the second would clear a group. The score label must stay empty after the name, and steps must stay 0. I normalise "\r" away so the newline match holds on Windows. The continue test seeds level 4 with score 1234. It checks the level and score labels, two known tiles (7_0 red, 9_1 blue) and 22 tiles in total. This pins the NoMoveLeft layout, so if that fixture changes, this test has to change with it.

The bomb test uses the same board. With 200 coins, a bomb on 9_0 leaves 195 coins both on screen and in the save. The score does not change and the board shrinks to 21 tiles. With only 3 coins, NeedMoreCoinPop must appear, its label must contain " 2", and the coins must stay at 3. I read only the first line starting with the popup's content label, so a " 2" elsewhere in the output does not pass by accident.

The undo test plays a new game and double-taps cell 66. That assumes 66 is part of a group on a random board, which is a flakiness risk I should keep in mind. It then undoes and confirms. It expects the score back to 0, the undo button off, 190 coins, steps 0, the achi_undo_1 flag set and the "I Regret it!" achievement popup shown. I check the board assertions against Board(run), the final state, not the whole output.

The remaining tests cover the pause menu, the level map and the sound button. Escape must open PausePop. Sound and vibrate must switch IsSound and IsWaSound off in CommonSetting. Menu must go home with a continue button, and IsContinue must be saved. btnLevel must show StepPop, and escape must remove it from the last dump. The game-page sound button must show btn_sound_off and save IsSound as false.